On devices whose regional settings use a comma as the decimal separator (German, French and similar), the game reads the float columns of its data tables wrongly. The tables store values with a dot. The affected values are the touch time and touch speed of the auto entries, and the box touch count, weapon touch count and fever critical of the box entries. They come out wrong, or loading throws. These values should load the same on every device, whatever its language or region. Otherwise balance and timing differ by locale, or the game fails to start.

In the DataReader loading code, each field is read with br.ReadString() and converted. The integers go through Convert.ToInt32 and the floats through Convert.ToSingle with no format provider. That single-argument overload uses the current culture. Under a comma-decimal culture, a string like "0.5" is not read as one half. It may be taken with the dot as a group separator and yield the wrong number, or it may throw a FormatException. The data files are written with a dot, so the parse has to be pinned to a fixed culture rather than to the device's.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in these two sections. That means TouchTime and TouchSpeed in the auto block, and BoxTouchCount, WeaponTouchCount and FeverCritical in the box block, plus a System.Globalization using. I could set CurrentCulture globally at startup instead, but that would also change how the rest of the game formats text for the player. Giving the provider at each parse keeps the effect local. I leave the Convert.ToInt32 calls alone, since plain integers parse the same either way. I also update the comments above each block so they state the invariant rule rather than the old culture-dependent one. Other float parses elsewhere in the reader probably need the same check.

A test should set CurrentCulture to something like de-DE, load a table holding a fractional value such as "1.5", and assert the float equals 1.5f. It should also show that the same table loads identically under en-US.